Formatted messages for decoded values carry no PEC information today, although register messages already report their PEC result. A decoded value should report whether its underlying transfer had a checksum error, an unacknowledged PEC, a checked PEC, or none, so users can judge whether to trust it.

The ValueMessage struct has value, out_of_range and registers, but nothing about PEC. When the formatting loop meets a DorlenexTraceValueData in item.parsed_values, it adds GetValueMsgBackend(sm1) to msg as is. The PEC outcome lives on each DorlenexTraceRegisterData in item.parsed_registers, so the value message loses it. I add a pec_status string to ValueMessage and fill it from the container's registers. The status follows the same precedence as register messages: "ERR" if any register has a checksum error, otherwise "NACK" if a PEC went unacknowledged, otherwise "OK" if one was checked, otherwise empty.

I derive it per container and not per value, because the values carry no PEC of their own. Every value in one message therefore gets the same status. Null parsed_registers and non-register entries must give an empty string, not an exception. Whatever consumes ValueMessage probably needs a look so it shows the new field.

A test should pin down the precedence in a mixed case, such as an error alongside a NACK giving "ERR", plus the empty result when no PEC is present.